In the tire smoke component, the local holding the yaw change since the last call is named `tmpAngle`. That name says nothing about what the value means. It is read right next to the `angle` threshold, so the check is hard to follow. The variable should get a name that says it is the angle offset, and the logic should stay exactly as it is.

Right now the code takes `Mathf.DeltaAngle` between `targetTransform.localEulerAngles.y` and `lastAngle.y`, which gives the signed yaw difference across the 0/360 wrap. It stores that in `tmpAngle`. If the absolute value is greater than the `angle` field, it turns on `emissionLeft` and sets the velocity multiplier. "tmp" hides the meaning, and the name sits awkwardly beside the `angle` threshold it is compared against. I am renaming it to `angleOffset`, which states that it is the offset from the last yaw. I am leaving the `angle` field alone, because renaming a serialized field would probably reset values set in the inspector.

The variable is local, so renaming its declaration and its use in the `Mathf.Abs` comparison is the whole edit for this file. The strict `>` stays, and so does the argument order to `DeltaAngle`. The wall trigger's misleading `dot` is getting the same kind of clarity rename. No behaviour changes, so no new test is needed beyond the existing smoke emission checks still passing.